Two of the GUI tests for the joint-work (Совместная работа) screens are brittle. The Form200 test reads whatever support and project rows happen to be in the dataset, so it fails or proves nothing when that data is empty or different. Its only checks are a row count and the first cell. The helper that answers confirmation dialogs only works when it is given the exact window title and the default button has keyboard focus. Both tests should give the same result on any machine and in any interface language. The Form200 test should also check which support rows are shown and the text they display.

Right now `Answer(t)` starts a background thread that calls xdotool up to 200 times, with a 100 ms sleep between tries. Each call searches for a visible window whose name is exactly `t` and sends Return to it. The catalogue test calls it with "Сообщение". That ties it to one title string, which is probably locale-dependent. It also assumes Return triggers "Да", which only holds if the first button really has focus when the key arrives. I want to target the button itself. I will search for a visible window named `^(Yes|Да)$`, move the mouse to 5,5 inside it with `--window %1`, and click. That drops the title parameter, and the call site becomes `Answer()`. I am keeping the retry loop and the exit-code check the same. A click does not care about focus, and the alternation covers both English and Russian button captions.

The Form200 test takes `pr` from `ds.Опора.Rows(0)(11)` and counts matching rows at run time, so it depends on whatever data is loaded into `Database1DataSet1`. I will seed the data myself instead. I add one `Проект` row named "ТП-10" and three `Опора` rows П1–П3. Columns 3 and 4 hold "1"/"1"/"2" and "СВ95-3", and column 12 holds "Зажим ПС*2*шт.^^^". The column order of `Проект.Rows.Add(1, pr, …)` still needs a check against the dataset schema. I also add `pr` to `ComboBox100.Items` before setting `.Text`, because setting the text probably only selects an entry that already exists in the list.

Then I can assert exact results. Row 0 of `DataGridView2` should still hold the project name. `ComboBox37` should show "1". The first cells should be exactly pr, П1, П2. The third support has column 3 set to "2", so it must not appear, and that tests the filter. Cell (5,1) should be "СВ95-3*1*шт.*Зажим ПС*2*шт.". That value checks how the form joins columns 4 and 5 with the fitting list and trims the trailing "^^^".

One edge case needs care. Columns 6–10 of the seeded supports are left empty, so the form's code that builds the grid has to tolerate DBNull there. I will look at that code before I depend on it. It is also still unclear whether other rows already in the shared dataset could match "ТП-10". If they can, the exact row list would break, so I should check that too.